This data-access class pulls in the Microsoft.VisualBasic assembly only to turn a type-converter result into a DbType while mapping .NET column types to SQL parameter types. That ties a C# project to a VB runtime library for one small conversion. The wanted outcome is the same type mapping with no Microsoft.VisualBasic usage in this file. The surrounding code should also be easier to read, with redundant namespace qualifiers, duplicate property assignments and throwaway temporaries gone. Insert, update, delete and select behaviour must stay exactly as it is.

The only real use of the VB namespaces is in GetDBType. It asks TypeDescriptor for the converter of the parameter's DbType, calls ConvertFrom with the CLR type's Name, and passes the result through Conversions.ToInteger before casting to DbType. Both branches of the CanConvertFrom check do this same conversion. The else branch wraps it in a try and falls back to DbType.Binary for byte[], since "Byte[]" names no DbType member. I found no other use of Microsoft.VisualBasic or Microsoft.VisualBasic.CompilerServices in the file. So once this conversion no longer needs them, both using directives can go.

The converter for an enum type is an enum converter. For a name like "Int32" or "DateTime", ConvertFrom hands back a boxed DbType value. Going through Conversions.ToInteger and then casting back is a detour: a direct unboxing cast to DbType gets the same value. I prefer that to Convert.ToInt32 or Enum.Parse. It needs no extra conversion step, it keeps the existing converter lookup and the try/catch structure, and the exceptions for unknown names still surface the same way, so the byte[] fallback keeps working. One subtle point is a null result. Conversions.ToInteger would map null to 0, while unboxing null throws. I don't expect the enum converter to return null for a non-empty name, so in practice this probably never comes up. While I'm in here I'll declare the parameter and converter with var at initialisation and give the parameter a readable name instead of p1. I'll leave the CanConvertFrom branching as it is. It is odd that both branches do the same thing, but changing that is beyond this cleanup.

The rest is mechanical tidying. The file already imports System.Data, so every System.Data.DataTable, System.Data.DataRow and System.Data.CommandBehavior qualifier is noise and can be shortened. The same goes for the GetColumns family, GetParameter and the schema helper. In the three write paths, the SqlCommand is built with new SqlCommand(sql, cnn) and then has CommandText set to the same sql again. The constructor already does that, so the second assignment adds nothing. In the select path, the serialized JSON is stored in a local only to be passed straight to guixt.SetText, and it can be passed inline.

None of this should change runtime behaviour. The command text, parameters, connection handling, error collection in sbErr and the result strings all stay as they are. The only spot with any semantic risk is the cast in GetDBType, which is why I reasoned through what the converter returns.

Outside this file, the project probably still references the Microsoft.VisualBasic assembly. Whether that reference can be removed depends on other files, which still need a look before I drop it from the project.

A test should pin down GetDBType's mapping for the column types these tables actually use. That means Int32, Int64, String, DateTime, Decimal, Boolean and Guid each resolve to the same SqlDbType as before, and byte[] still resolves to the binary type through the fallback. A quick check that the insert, update and delete commands still carry the expected SQL text and parameter collections would confirm that dropping the duplicate CommandText assignment lost nothing.